When the parameters are saved with a base folder for indexed files that does not exist, validation reports the error "La cartella … non esiste" but still treats the data as valid. An invalid path can therefore be saved. Validation should refuse the save and put focus on that field.

Right now, in ClsParametri.ValidaDati, when the PathBaseFileIndicizzati directory is missing, the code sets focus to "PathBaseFileIndicizzati" and calls ClsException.GestException with an ERRORE. Execution then falls through instead of leaving, so the method can still return true and the missing folder gets saved. The fix is an early return false right after the error is raised. That matches how the rest of the method probably handles a failed check. I'd rather not bolt on a separate flag here, because the early return keeps focus pointing at the first bad field.

The test needs to isolate this one check. I'll point PathBaseFileIndicizzati at a folder under the temp directory whose name comes from a fresh Guid, so it is sure not to exist. I'll set CartellaAggiornamenti to empty and AggiornamentiAutomatici to false so the checks tied to updates don't get in the way. Then I'll call ValidaDati with Modifica and assert that it returns false and that focus equals "PathBaseFileIndicizzati".